The translation tools wrap single values in needless ceremony. A node variable is declared as null and then assigned on the next line. The original-text lookup result is stuffed into a one-element string array and read back through index zero. A dictionary entry is copied into a temporary array only to be looped over once. The same patterns recur across the tool's files and the font generator. The code should read directly, with no change in behaviour, so that maintainers can follow the tree-building and text-replacement logic without tripping over these indirections.

In the ini-loading method, addnode starts as null and is set to tree.Nodes.Add(name) on the very next line, with nothing in between. In both text-parsing methods, the result of IniFileHandler.GetString(app_name, key_name, orgtext) goes into a one-element array, orgtext_data. The array is never used except as orgtext_data[0] in rgx.Matches. In the write-back loop, intTextDic[idx_new] is assigned to a local rereplace that exists only to be enumerated. None of these wrappers carries meaning. They look like leftovers, and a reader may wonder whether the array is meant to be shared or mutated somewhere.

I'm collapsing each one to its plain form. addnode is initialised directly from Nodes.Add. orgtext_data becomes a string that I pass straight to rgx.Matches. The foreach iterates intTextDic[idx_new] itself. I'm keeping the existing names, such as orgtext_data, so the surrounding code stays familiar. The same shapes appear in the sibling tool files and in the font builder's glyphs accumulator, so I'll flatten those in the same pass to keep the code base consistent.

Behaviour should be identical. The dictionary indexer is still evaluated once per entry into the idx_new != idx_old branch, and it throws on a missing key exactly as before. The regex matching sees the same string. A test should load a sample ini pair and build the tree, checking node text and children before and after. It should also round-trip a write-back where replacement strings contain "$", to confirm the output is byte-identical.